A slide file with a line indented inconsistently, for example less than the first content line or less than the first key of a map under a list item, loses everything from that line on without any warning. The user should get an error naming the offending line and telling them to indent by 2 spaces. Separately, a line such as a bare URL or "a:b" should not be read as a key.

At the top level, ParseBlock starts from lines[0].Indent and stops when it meets a line it cannot place at that level, leaving index short of lines.Count. Nothing checks what is left, so those trailing lines are dropped and the root map looks complete. The inner map under a list item has the same gap: ParseMap consumes the item's own line list up to innerIndex, and any lines after that vanish. I'll check after each call whether the index reached the end. If not, I add a V-19 error at that line's Number with the text "Line N: indent by 2 spaces." I'm not reworking ParseBlock to recover, because reporting the first leftover line is enough for the user to fix the file. Root handling continues as before, so a missing name is still reported too.

The key test only looks for a colon before any space. That makes "http://host" or "a:b" look like keys, so I'll also require the colon to be last on the line or followed by a space. Tests should cover an under-indented root line, an under-indented line inside a list-item map, a key with no value ending in a colon, and a colon with no space after it, which must not count as a key.